The status summary that reports the sequencers' state can throw a null reference when it runs before the melody display texture exists. The shown melody's display material, or its texture, may not be set up yet because it is created in the component's Start. The summary should still be produced in that window and show a clear placeholder for the texture columns, not fail.

The summary finds the melody currently shown in melodyButtons.buttonStateGrid and looks up its entry in melodyTextures by index in melodies. It then reads DisplayMaterial.mainTexture, casts it to Texture2D, and counts the lit texels (alpha above zero) in each of the 16 columns, writing '.' for an empty column and a digit otherwise. The comment says that material and texture are made in the component's Start. So if the summary runs earlier, for example on the first frame or from a hook that fires before Start, DisplayMaterial is probably null and the property access throws. That takes down the whole diagnostic line, including the unrelated parts about the pad sequencer and the pool sources.

I am guarding both steps. I take the material into a local, get the texture only when the material is non-null, and when the texture is null I report the columns as a single "-". That keeps the field present and easy to tell apart from a fully dark grid, which would print sixteen dots. The ternary casts to IEnumerable<char>, though a string already converts to that type, so both branches would share it anyway. Nothing downstream should need to change, because columns stays a character sequence. A test should build the summary before the melody texture's Start runs and check that it returns with "-" in that position. After Start, the output should keep the per-column counts.